When a kernel project's configuration is requested again while a previous run is still being cancelled, a second configuration can start alongside the one queued for after cancellation. Repeated reconfiguration should produce only one run at a time, so that runs never overlap or share state.

Right now, when a generation is still running, the method detaches generation_CheckAutogenStatus, calls generation.Cancel(StartConfigurationOnThread) and returns. When nothing is running it calls RegenerateUnderlyingProjectImpl directly. The gap is the window between the cancel request and the callback. During that window the old generation may already be out of the way. A second request then sees no active run and starts RegenerateUnderlyingProjectImpl immediately. Later the cancel callback starts another one, so two runs overlap.

I'll add a restartPending field. It is set right before Cancel, and the direct path is skipped while it is set. The thread started by StartConfigurationOnThread clears it just before regenerating. That way the queued restart stays the only pending run, and later requests fold into it. Clearing it inside the started thread, not in the callback itself, keeps the gap closed until the real work begins.

The sibling kernel project classes share this pattern, so they get the same guard. A test should fire two configuration requests during cancellation and check that only one regeneration follows.